The data classes that rows are parsed into, such as Talk, mark only their public properties and fields with column order and converter metadata. Their private backing fields carry no such metadata. The ID link fields, like TalkerId, FailTalkId and NextTalkId, are also not kept out of the editable columns. I want the backing fields to carry the same ordering and conversion info as their properties, and the link IDs to be hidden, so that field-based serialization keeps the right columns in the right order.

In Talk the public members already have FieldOrder and FieldConverter attributes. Examples are emotion at 30 with EnumConverter<EmotionType>, next talk type at 200 and animation at 400. The private fields behind them (emotionType, messageType, nextTalkType, animation, _condition, _behaviour, message) have none. The serializer probably reads fields directly, and then it cannot order or convert them. I will copy each property's order and converter onto its backing field. That means 30, 100, 200, 400, 1000 and 1100, with BaseFlowGraphConverter for the two flow graphs. message gets 110. These numbers must match exactly, or the columns will shift. Other classes, including Book, Elective, CharacterBehaviour and the skill-like item, get the same treatment. Their non-data members such as Sprite icon get FieldHidden.

TalkerId, FailTalkId and NextTalkId are public fields with LinkTo and a FieldOrder. They probably duplicate the linked objects at the same column positions, so I will mark them FieldHidden and keep their existing attributes. I will copy the metadata rather than move it off the properties, because the display names still live there. A test should serialize a Talk and confirm three things: the column order follows the FieldOrder values, the enums and flow graphs round-trip through their converters, and the hidden ID fields are not emitted twice.